When a repository login fails, the data object stays stored even though the connection flag remains false. A later initialization then skips logout and silently overwrites that stale object. Re-initializing after a failed login should always clean up the previous data object first.

Today both Init overloads call Logout only when m_Connected is true. The login path assigns m_Data from DWCoreDataConnect.GetDataObject() before calling m_Data.Login. The existing comment already says that on a false result m_Connected stays false while m_Data keeps the unconnected object. So after a failed login, the next Init sees m_Connected false, never calls Logout, and just replaces m_Data. Any cleanup that Logout would do on that object is skipped. I'm inferring what that cleanup is. Logout should be checked to confirm it handles an unconnected m_Data cleanly.

I could clear m_Data at the failure site instead. But the comment documents that the object is kept there, possibly for inspecting the failure. Widening the guard in both Init overloads to m_Connected || m_Data != null keeps that behaviour and makes every re-init path clean up. I'll update the comment to say the object lasts until the next Logout or login. A test should pin down this sequence: a failed login, then Init, then Logout runs and m_Data is reset before reconnecting.